An assisted board whose steps are all INITIAL, or whose remaining steps are all INITIAL, never finishes setting up. The game hangs instead of placing those tiles and continuing. Such boards should place each pre-set tile once and then carry on normally.

When the current step is INITIAL, the setup loop calls placeNextTile and then nextStep for as long as curStep is in range and the step is INITIAL. nextStep clamps at the last index. So once the last step is reached and it is also INITIAL, curStep never moves past it. The steps.Length bound can never fail, and the loop spins forever, placing the last tile again on every pass. The existing comment says the steps.Length check ends the loop, and that is wrong for exactly this reason.

I am keeping the clamping in nextStep, because other callers probably rely on it. Instead, I will stop the loop right after placing the tile for the last index, before calling nextStep again. curStep then stays valid for the TILE_MOVE check that follows, and I will correct the comment to match. A test should cover a board made only of INITIAL steps and one that ends in a run of INITIAL steps. Both should return, and each step's tile should be placed once, including the last. A board with a TILE_MOVE after the INITIAL run should behave as before.